The P/Invoke declarations for the Win32 INI write functions, WritePrivateProfileString and WritePrivateProfileSection, declare a 64-bit return type. The native functions return a 32-bit BOOL. The signatures should match the native ones so the success result is read correctly on every platform.

Both write imports from Kernel32.dll are declared to return long. In C# that is a 64-bit integer, but the native WritePrivateProfileString and WritePrivateProfileSection return a BOOL, which is a 32-bit int. The marshaller trusts the declared type. So on x86 the upper half of the result comes from whatever is in EDX, and on x64 the upper bits of RAX are not guaranteed to be zero. Callers that compare the result to zero or nonzero can get garbage. The read-side import GetPrivateProfileSection is already declared as int, so switching both write imports to int makes them consistent with it.

I could use bool with MarshalAs(UnmanagedType.Bool), which reads better. But it changes the type callers see, and any code that stores the result in a long or compares it numerically would need a look. A change to int is narrower. Widening from int to long at call sites still compiles, because C# converts int to long implicitly. Callers that assign the result to an int would no longer need a cast, and I should check the callers for that. A test should write a key to a temporary INI file and assert the result is nonzero, and it should run under both 32-bit and 64-bit processes.